When the output switches to a different template, a zone that has no recognised type keeps showing whatever page that frame held before, so leftovers from an earlier layout can reappear. Zones without content should show nothing, so only the current template's material is displayed.

ShowPage hides every layout grid and then fills frames from the zone JSON, where type 0 is a marquee, 1 a playlist and 2 a web page. Any other type leaves the frame alone, and frames in hidden grids keep their old pages too. So when a grid comes back into view after a switch, an empty zone still holds stale content from the last time that grid was used. The doc comment even says the frame is left "as it was", which is the behaviour I want to change.

I can't rely on each branch setting a frame's content, because unknown types take no branch at all. The simplest fix is to clear every frame up front, next to the existing visibility reset. I set Content to null on all the H, V and 4:3 frames, then let the type switch fill the frames that get a page. I still need to check that the list covers every frame in the XAML and that clearing a frame which is about to be refilled causes no visible flicker. A test should switch from a layout with a web zone to one whose matching zone has an unknown type, and check that the frame is empty.